The test driver lets button commands such as level, menu or revive go through while a window is still fading, even though the game's own input is off then. Tests can reach states a player never could. Also, the game's static clocks keep their values between test starts, so a fresh start does not behave like a new process.

Today Program.Run looks up the visible window and then dispatches the command straight into its switch. It never checks whether the UI would take input right now. The game disables variables.myGraphicRaycaster while a window fades, so a real player's taps are dropped in that moment. Through the driver, though, the same button presses still land. Separately, Program.Load resets the engine but leaves MyVariables.currentTime, currentTimeUnscaled and currentTimeReal at whatever the previous test left. Anything timed against those clocks then drifts from one test to the next.

I'll keep a fixed list of the commands that stand for button presses: level, tutorial, revive, menu, open, music, screen and link. If one of those arrives while the raycaster is disabled, Run returns a message saying input is off, rather than running it. Non-button commands like wait and tilt must still pass through, so time can move on. Gating on the raycaster itself mirrors the game's real rule, rather than guessing at fade durations. In Load I zero the three clocks before building the scene. Existing tests that press buttons soon after start may now hit a fade. The MenuTests case that waited 0.1 s should wait 1 s. The new level tests should pin down entering, dying and reviving only after fades finish.